In the chicken catch minigame, only the first attempt waits the half-second contact delay before the catch indicator starts moving. Every retry after a failed attempt skips that wait and starts turning at once. Each attempt, including retries, should begin with the same delay so that timing feels the same every time.

In ChickenCatch_Manager, when an attempt ends, the code sets the panel animator's "On" to false and puts stage back to 1. It leaves timerToStage1 at whatever it had reached. On the next contact the delay check probably sees a timer that has already passed the half second, so the indicator starts rotating right away. The fix is to set timerToStage1 to 0 in the same branch that returns stage to 1. Resetting the timer at that transition keeps stage and timer in step. The other option, resetting on contact, would need a check that the player is starting a new attempt and not continuing one.

The existing test ChickenCatchFailsJustOutsideTheWindow relied on the missing delay, so its frame counts need to change. The first attempt already used 35 frames, which fits 11 turning frames at 4 degrees a frame to reach 44, plus a 24-frame delay. The retries now need the same 24 extra frames: 90 in place of 66 to land at 308, and 25 in place of 1 to reach 312. The test should still show a fail just outside each edge and a success once the indicator reaches the lower edge. I will also extend the comment to mention the per-attempt delay.